In the Google Play saved-game callbacks of TinyGPS, the metadata parameter is named `Game`. That name hides the project's static `Game` class. To get the login time, the code has to write `global::Game.LoginTime`, and a reader can't tell at a glance which `Game` a line means. The callbacks should read plainly, with no clash between the parameter and the class, while saving and loading behave exactly as they do now.

Right now `OnSavedGameOpened` takes `ISavedGameMetadata Game`. In the Saving branch that parameter is logged and passed to `CommitUpdate`. In the Loading branch it goes to `ReadBinaryData`. The same method also needs the static `Game.LoginTime` to compute `TotalPlaytime`. Because the parameter shadows the class, that one call is written `global::Game.LoginTime`. The shadowing is the whole problem. It isn't a bug, but it makes the method misleading and fragile. Anyone who adds a call to the `Game` class in this method without the `global::` prefix will hit the parameter instead.

I'll rename the parameter to `savedGame`. That lets `Game.LoginTime` go back to its normal unqualified form. The other approach would be to keep the name and prefix every static access with `global::`, but that leaves the trap in place. `OnSavedGameWritten` has the same signature, so I'll rename its parameter too for consistency. Its body is only partly in front of me, so I still need to check that body for any use of `Game` that meant the parameter or the class. The `Status` parameter stays as it is. This fits the nearby cleanups that give locals and parameters clearer names, such as `trackIndex` and `damagePerSecond`.

Behaviour must not change. The same metadata object reaches `CommitUpdate` and `ReadBinaryData`, and the playtime still comes from the static `LoginTime`. The check is that the project compiles, and that one save round-trip followed by a load works as it did before. There is no new logic to pin down.